Several test classes each carry their own private copy of the same small helpers: one that makes the runner touch an object's collider, and one that builds a named, optionally active GameObject. The copies should live in one place shared by every engine test. That way the tests stay consistent and a fix only has to be made once. While tidying this, the redundant GameObject casts on Object.Instantiate calls should go too.

LevelTests defines an internal static Touch(ArcadeLevel, GameObject) that sends "OnTriggerEnter2D" to the runner's GameObject with the other object's Collider2D. RunTests has a private version that does the same and also returns the GameObject. MenuTests and IntroTests each define a private Obj(name, active) that creates a GameObject and sets it active or inactive; only the MenuTests one defaults active to false. All four classes derive from EngineTest, which already holds Make<T>. That makes EngineTest the natural home. I'll move both helpers there as protected static methods. Touch keeps the returning signature so RunTests call sites that chain on the result still work. Obj takes an optional active defaulting to false, which keeps the calls that pass the flag explicitly correct.

I'll delete the local copies so no member hides the base one. Callers of LevelTests.Touch from other classes probably need a look, because the base method is protected rather than internal. The Instantiate casts in Spawn and Hazard are redundant if the engine's generic overload already returns the prefab's type; I'll confirm that before dropping them. No new test is needed, since the existing suites passing unchanged is the check.